Syncing a saved ship's modules and crew with the catalogue wipes the tutorial refer ID each module and crew record carries. After a sync, the first tutorial can no longer find the rooms and crew it points at (for example the weapon room, or crew 1 and 2). The sync should keep these IDs as it already keeps damage, so the tutorials work on synced ships.

SyncShipModulesAttributesWithDatabase looks up each module's item and calls CopyFromModuleData with the catalogue data, then calls UpdateToSelfModuleData. HealthDamages is saved to a local first and written back after the copy, but TutorialReferID is not. The catalogue entry probably has no refer ID of its own, so the copy overwrites the ship's value. The tutorials find their room 1 or crew 1 and 2 by that ID, so a sync can break them. SyncCrewDataAttributeWithDatabase has the same gap. It copies the entry and then restores fields from `own`, among them MarkPosX, MarkPosY, HealthDamages, and the experience fields when keepProgress is set. TutorialReferID is not on that list.

The fix follows the existing pattern. For modules I hold the byte in a local next to healthDamages and write it back before UpdateToSelfModuleData. For crew I add it to the fields restored from `own`, outside the keepProgress branch, because the ID is identity and not progress. The doc comments need to name it as well. I could instead change CopyFromModuleData to skip the ID, but other callers may depend on it copying everything, so I keep the fix local to the sync. A test should sync a ship and a crew record whose IDs are set and check that the IDs survive, and for crew that they survive with keepProgress both on and off.